Several places in the section model check for an orientation with no air flags set by comparing the value directly against the literal 0. This makes the intent hard to read, and the meaning of an "empty" orientation exists nowhere in the flag type itself. The Air type should name the empty value, and these checks should compare against that name without changing how sections behave.

In the section model, each method first filters the orientation through RemoveInnerAir, using either _wallAir or _groundAir. It then treats an orientation with no bits left as a special case. The wall-child path falls back to a single WallChild at X, Y, Z. The ground path returns only the cell below, and it does so for Ground as well. The neighbour path returns an empty array, never null. The support path returns nothing at all. Every one of these checks writes the empty case as a bare 0, which is an implicit enum conversion. It says nothing about what the value means.

I want the Air flags enum to declare the empty value as a zero-valued member with a doc comment. I'll call it Null. Then each of the four checks compares against that member. I am not switching to HasFlag or to a bitwise test: HasFlag on a zero value is always true, so it would be wrong here. The numeric value stays 0, so behaviour does not change. The branches return exactly what they returned before. Tests should pin these cases down. With only inner air, the wall piece yields one WallChild and the support method yields an empty array. With Ground or no flags, the ground method yields only GroundChild(X, Y - 1, Z), and the neighbour method yields an empty non-null array.